When the document query fails partway through, the loading image stays on screen indefinitely and nothing about the failure is recorded. A failed query should hide the wait indicator, leave the window usable, and write the error to the exception log so it can be diagnosed.

The query runs inside Task.Factory.StartNew. It first has the dispatcher set WaitImg, sleeps briefly so the image is drawn, runs the query and binds the results, calls UpdateAllSelectedState, and finally invokes WaitImg = false. The surrounding try/catch only covers starting the task. An exception thrown inside the worker is therefore captured by the unobserved Task. The final WaitImg = false never runs, so the spinner sticks and the error disappears silently.

Waiting on the task or adding a continuation would either block the UI or split the cleanup away from the work. The simplest fix is to wrap the whole task body in its own try/catch. The catch marshals WaitImg = false through Application.Current.Dispatcher.Invoke, because WaitImg is UI-bound. It then logs with CommonFunctions.WriteExceptionLog(ex, "查询数据失败！"), the same logging call used elsewhere. A test should force the query to throw and assert that WaitImg ends up false and that a log entry is written.